The Android music player starts with volume 0 until Volume is assigned, so unmuting before any volume is set stays silent. Disposing it also leaves the native MediaPlayer allocated. Music should default to full volume, and Dispose should free the native player.

Today the unmute branch restores `unmutedVolume` into `currentVolume` and calls `player.SetVolume` with it. Neither field is initialized in the constructor, so both default to 0. If a caller toggles mute off without ever having set Volume, playback stays silent, and the comment there describes that 0 as intended. I'll set both `unmutedVolume` and `currentVolume` to 1.0f in the constructor, which matches the MediaPlayer's own default volume. I'll also update the comment so it says the restored value is 1 when Volume was never assigned.

`Dispose` currently only calls `GC.SuppressFinalize`, so the native MediaPlayer is never released. The constructor creates the player and never nulls it, so calling `player.Release()` unconditionally in `Dispose` doesn't need a null check. Repeated Dispose calls and use after Dispose probably need a look, since Release on an already-released player may throw. The video and camera adapters get similar release logic in their own `Dispose`. A test should pin down that the initial volume is 1 and that unmuting with no prior Volume set gives volume 1.